Choosing a sound for a Sound block through the toolbox's audio button doesn't work. The media browser it opens lists nothing for audio, so the user can't pick one of the project's sounds there. The browser should list the project's own audios, leaving out built-in internal ones such as the meows, and the chosen audio should become the block's input.

The media browser fills FlwMiniatures with a switch on the media type. There is a case that lists images: it orders by FriendlyName and skips anything marked IsInternalMedia. There is no audio case, so opening the browser for audio leaves the panel empty. The fix is to add an Audio case that follows the image rule over SrcMedAudio.SrcMedAudios. I'm not writing a separate filter because the two media types should behave the same. That includes skipping internal media, which probably covers the bundled meows, so they don't clutter the user's choices.

The existing test wires the sound block with DropSource, which skips the browser entirely. I'll rename it and drive the real path instead. A User.Script waits for FrmMediaBrowser to open, returning false until it does. It then collects the MediaMiniature controls, clicks the first one and presses StpBtnOK. The test asserts two things. The operand dropped into PnlAudio is an OpnMirror built by MirMedAudio whose Source is the project audio. The browser listed exactly one miniature, and its CurrentScrMedia is that audio, which pins down that internal audios are excluded. The music block keeps DropSource, since only one path needs to exercise the browser.